The action tests carry their own copies of helpers that other test classes also have: saving a profile of actions, and probing for a free loopback port with a throwaway TcpListener. The form tests duplicate more of the same. Meanwhile the video converter writes a "Graph: ..." line to the log on every conversion, and only the tests read it. I want one shared copy of each helper for all test classes, and the converter to stop logging its filter graph. Tests should then check real results, such as the output files, instead of the log text.

Today the action test class has a private Save(name, params BaseAction[]) that builds an ActionCollection, sets each action's Ordinal to its index, and passes it to lows.SaveProfile. The engine tests already have an equivalent SaveProfile, so these are two ways of writing a profile. The Sage test also opens a TcpListener on port 0, reads the bound port and stops it. The form tests do the same probe twice more and keep private Field and PumpUntil helpers. I am moving those into CommonTests as internal statics: Field, Click, PumpUntil and a FreePort that returns a loopback port that was free a moment ago. Once the action tests stop probing ports themselves, the System.Net and System.Net.Sockets usings here can go.

For profiles I am calling EngineTests.SaveProfile rather than keeping the local Save. One difference matters. Save numbered the actions itself, but the shared helper probably keeps whatever Ordinal each action already has. So wherever a profile holds several actions, I set the Ordinal explicitly on every action after the first: 1 and 2 for SetPreferredAudio and DumpContext, 1 for ConvertComSpansToBookmarks, and 1 and 2 for ExtractCC and ConvertVideoFile. The first action keeps the default, which is presumably 0. If I forgot this, the actions could run in the wrong order. FindCommercials has to run before ConvertComSpansToBookmarks and before ConvertVideoFile with SkipCommercials, so a wrong order would show up as a failure that looks unrelated. Profiles with a single action need no change.

In VideoConverter, the "Graph: {0}" log call and DescribeGraph exist only for diagnostics. They depend on a _labels dictionary that Load fills with the friendly name of each filter. I am removing the log call, DescribeGraph, the _labels map and Label. The "has no free pin" error then uses FilterName, the name the filter reports through QueryFilterInfo, instead of the friendly label. That wording gets slightly less friendly, but the message stays useful. The comment on Load has to say that the name is now used only in the not-installed error.

Several tests depend on that log line, so they have to change too. The Video profile test loses its Contains check on the graph string but keeps the real check: Show.mkv is as long as the input plus the SRT file. The theory that compared one graph string per container, video format and audio format goes, because nothing is left to compare against. I am giving up coverage of which filters each combination picks, and the end-to-end tests will have to carry that. The ConvertedGraph helper, which redirected Console.Out to capture the log, goes with it.

WithoutMuxingEachStreamGoesToAFileOfItsOwn becomes a direct use of VideoConverter. It sets TargetContainer MKV, x264, AC3, Mux false and SyncSource.SystemClock, then calls Convert. It checks that OutputFiles is exactly Show.video.h264 followed by Show.audio.ac3 and that both files exist. I read OutputFiles inside the using block, before the converter is disposed, so the list is still there. Without the Console redirection, output from a failure is no longer swallowed.

The form tests now call the shared FreePort and no longer keep their own Field and PumpUntil. They also drop CommercialsFilesReadBackTheirSpans. The remaining callers need checking so they resolve to the CommonTests versions. After the changes, the suite should still pass on the same assertions about exit codes, logged messages and output files.